The import form mishandles a few cases. A number that Revit refuses to parse looks like a successful apply, and the row reports no failure. Yes/No values only work in English. Imported `.F.`/`.T.` are turned into the translated words, but the model column and the apply step still use literal "false"/"true". Under a translation, unchanged values are not grayed and nothing is ever set. Loading also crashes on elements that have no category, such as groups. The same fixes are needed in the sibling add-in's form so both behave alike.

In applyButton_Click, the Double case calls p.SetValueString(value) and ignores its boolean result. makeItem has already checked the text with Double.TryParse, but SetValueString reads it in the parameter's display units and can still reject it. In that case the parameter stays as it was, and the row is not marked as a failure. I will check the return value and throw an ArgumentException carrying the add-in's bad-value message from BRIVIRENStrings. That way the row fails the same way other per-row errors probably do. I still need to confirm that the surrounding handler catches that exception per row.

The Yes/No problem has one cause: the code uses two vocabularies. The verification pass rewrites `.F.`/`.T.` into BRIVIRENStrings.value(FALSE/TRUE) before the same-value check. But displayvalue returns hardcoded "false"/"true", and apply compares against those same literals. With any translation other than English, the same-value check never matches and apply silently skips the set. Translating the imported text back to English would also work. I prefer to make displayvalue and the apply comparison use the BRIVIRENStrings words, because the model column should be shown in the user's language anyway. Both sides then come from one table, and text that matches neither word still leaves the parameter untouched.

The load crash comes from makeItem dereferencing e.Category.Name without a check. Elements such as groups have a null Category. I will guard that case and show an empty category cell instead. In the branch where no parameter is found, the row is built with makeItem(null, null, cols), so the element name is lost even though e is known. I will pass e there so the user can see which element the row refers to.

The other add-in's form has the same code paths, so the same fixes go there. The test for the Yes/No behaviour should run with the string table's FALSE/TRUE entries set to English and also to another pair, such as "faux"/"vrai". It should assert that rows identical to the model are gray with "Same as model value.", and that the new-value column shows the translated word. It should also check that apply sets 1 and 0 correctly and that the model column displays the translated word. The test must restore the table afterwards. A second test should load an element with no category and check that its name shows with an empty category cell, and that applying still works.